The selected-plugin info never receives the ordered plugin list for its host and type, so it does not show what the plugin manager publishes. It should subscribe under the same id and regularity that the manager publishes on, so the selected plugin's view stays current.

In the SelectedPlugin constructor, m_infoStr is built from the hosted plugin type and the DAW host regular. An AutoEventAssignerControl named "Automatic" is then created, and OrderedPluginInfoOnDisplayChanged is hooked to DisplayChanged. The existing comment already says the function id has to match the one the plugin manager publishes for this host and type. The regularity it uses, AssignerRegularity.OrderedPluginsTrackers, probably does not fit that publishing side. The other places in this work (the Layering host-selection control, the test helper's Watch control) now create their controls with AssignerRegularity.PerAutomatic, so I am using PerAutomatic here as well and keeping the index at 0.

I am changing only the regularity on the control. The AssignById call that follows stays as it is. I did not switch to a plain EventAssignerControl, because the auto variant is what the sibling code uses for lists that arrive as display values. One thing I still need to check is the id that the manager actually publishes the ordered list under. A test should build the mixer, watch the selected-plugin info function, and wait until the ordered plugin list for a given host and type is displayed.